The archives view wires its presenter's command-binding element by assigning it from the view's constructor after the presenter is created. Each archives view should reach its own presenter through the shared static commands from the moment the presenter exists, without relying on a separate assignment by the view.

Today the ArchivesPresenter constructor takes only the IArchivesView, and the view sets Presenter.CommandBindingElement = this afterwards. The commands are static and shared, so which presenter handles them depends on where the bindings sit. That the element is set late, and by the view, means any work in the presenter constructor runs before the binding element exists. It also means every view has to remember that line. The base presenter probably has a constructor that takes the binding element, so I can pass the view up as a FrameworkElement through base(view as FrameworkElement) and drop the assignment in the view. This needs using System.Windows.

If the view is not a FrameworkElement, the cast yields null. It is worth checking how the base constructor handles null. I should also confirm that the base constructor sets the same CommandBindingElement property the view used to set. A test should show that with two archives views open, a shared command reaches the presenter of the view it was invoked on.